The status bar announces "Connected to host:port", and the connection timer starts, as soon as the TCP socket opens. That happens before the printer session is actually up. The "connected" message and the timer should only appear once the device is online, so users aren't misled.

Right now Onshowmessage resets connect_time_counter and connect_start_tick whenever mytcp.has_connection() is true. So the timer restarts on any message that arrives while a socket exists, not just on real connection. The tcp layer also posts "Connected to host:port" right after the socket opens and before read_loop runs. The device-name handler already knows the real moment: it flips status_online to "online" once a device name arrives and has_connection() holds.

I'll change the tcp message so it says it is connecting and starting the printer session. Onshowmessage will just display text. The "Connected to" text and the timer reset move into the branch that sets "online", using connect_ary[my_session].ip and port. That branch runs only when status_online isn't already "online", so the timer resets once per session. A test should check two things. First, the timer and the "Connected" text don't change before the device name arrives. Second, a later status message no longer resets the timer.